The age-gate wheel does not open on the intended default age. The item centred in the "--" slot is off by however far the minimum age is from 1, so the wrong age is preselected. Whatever the configured minimum age, the wheel should open with `showAge` centred.

Each clone is placed at `itemSizeY * (showAge - ageGateItemList.Count)`, where Count is the item's 1-based index right after it is added. So the item at index `showAge` lands at y 0. Its label is `targetAge = i`, though, and the loop probably starts `i` at `minAge`. That makes item n show age `minAge + n - 1`. The old formula only centres the `showAge` label when `minAge` is 1. The existing comment ("the 26th item lands at y 0") quietly assumes that case.

I want an offset based on the age, not the index. So I subtract `minAge` and add 1. The item whose label equals `showAge` then sits at zero, and neighbours keep their one-item spacing. I am keeping the index form instead of switching to `showAge - targetAge`, which is equivalent if the loop starts at `minAge`, so the change stays minimal. I still need to check the loop bounds to confirm that assumption. I also need to check that `CheckoutItemPos`, and whatever reads the selected age from the centre slot, don't depend on the old offsets.

A test should set a `minAge` other than 1 and assert that the item at y 0 has `showAge` as its text.